Temporary lists rented from the pool should always come back empty, with the previous user's items dropped, and should keep any storage that is already large enough for the requested capacity. Otherwise callers can see stale entries, old objects stay referenced, or every rent allocates a fresh array.

TempList<T> is a struct over an array and a count, and Dispose already hands it to PoolContainer<TempList<T>>.Release. That pool requires its type to be an IPoolContainer with a parameterless constructor. On rent, RentEmpty calls Prepare(minCapacity) on either a popped item or a new T(). TempList does not implement that hook yet, so it cannot be pooled this way, and nothing would reset it between uses. I will implement Prepare explicitly. Callers then cannot empty a list by accident through the public surface, and only the pool drives it.

Prepare has to cover a few cases. A fresh default struct has a null array. A recycled array may be smaller than minCapacity. In both cases I allocate a new array of minCapacity. Otherwise I clear only the first _count slots, which drops references the list held, and then set _count to zero. Clearing only up to _count assumes slots past the count are already default. That probably holds, but it depends on how Add grows and copies, and I still need to check that. I also need to check that Rent actually goes through RentEmpty. The test should rent with capacity 1, grow the list to five items, dispose it, rent again, and confirm the list is empty while index 4 reads null. That shows the grown array was reused and cleared, not replaced.